The custom greeting map setting for MM and Officelinx systems is passed to the registry as a raw object under the String kind. It only works because SetValue is expected to turn it into text. The saved value should plainly be the text form that the load code reads back.

In WriteToRegistry, every greeting slot from m_Greeting is written with RegistryValueKind.String. m_CustomGreetings is written the same way, but it is handed over as it is, not as a string. The matching Officelinx code has a comment saying this value is an integer stored under the String kind, saved as text and read back through Convert.ToInt32. It is probably an integer here as well. The round trip therefore depends on SetValue accepting a non-string object under the String kind and converting it in a way the reader can parse. Nothing at this call site makes that visible.

I will call ToString() on m_CustomGreetings at both call sites, this one and the Officelinx one. I am not switching to RegistryValueKind.DWord, because the reader expects a string value and existing entries are stored as strings. The other slots stay unchanged. A test should write a non-zero map value, read it back through the load path, and check that the registry entry is a string that parses to the same integer.